The enum-item prefix check still reports its problem through the old flat ProblemKind value, while the other Standards checks now use their own category-specific kind. It should report the same way, so these findings are classified and matched like the other Standards problems.

When an enum item's name starts with the enum's name, the check builds a Problem with CategoryKind.Standards and passes ProblemKind.pkEnumItemsPrefixedWithEnumName. It does this in two places: one comparison lowercases both names first, and the other compares them case-sensitively. Around the project, the other checks now pass a per-category kind, such as StandardsKind.EnumsZeroValue for the zero-value enum check, OptimizationKind for loop tests, and PotentialProblemsKind. So this check is now out of step with the rest.

I am switching both calls to StandardsKind.EnumItemsPrefix and leaving the matching logic and the iceItem.Name argument as they are. That way the two branches stay consistent with each other. I still need to confirm that StandardsKind actually defines EnumItemsPrefix, and that the Problem constructor overload takes it. A test should check that an enum item named with its enum's prefix produces a Standards problem of that kind, for both the case-insensitive and case-sensitive paths.